The request helper in the integration API services holds the serialized request body and the deserialized response model in single-use local variables before using them. This adds noise without adding meaning. Tidy it up so it reads more directly, with no change in behaviour.

The method builds a RestSharp request with a Bearer token. When `body` is not null, it serializes the body into a local `b` and passes that to `AddParameter` as the request body with `ApplicationJsonType`. After `client.Execute`, on the path where the content is non-empty, it deserializes into a local `model` and then assigns that to `apiReturn.Data`. Neither local is used again, so each one only adds a line and a name that carries no information. I am inlining both expressions at their single use site.

The evaluation order and the calls are identical, so the null check on `body`, the empty-content guard that leaves `Data` at default(T) for a 204, and any exceptions raised by serialization stay as they are. Nothing else needs to change. Existing tests on request bodies and response mapping should still pass. It is worth having one that checks a 204 still yields default Data.